Many UI tests check that an item's picture has loaded by writing the same condition out by hand each time: find the icon's UITexture, check that its texture name is the expected icon, and check that it is active in the hierarchy. The mail and wish-list tests in this file do this, and so do the gift, shop, lottery and sign-in tests. One sign-in test file even keeps its own private copy of the check. Every test should use one shared check, so the rule for "the picture is shown" is defined once and the assertions are shorter and easier to read.

In the mail test, a local Func finds each gift cell's Icon and reads its UITexture on every frame. That is needed because, as the comment says, each drawing of the details makes new cells. The condition then checks `mainTexture?.name` and `gameObject.activeInHierarchy` for both the rose cell and the diamond cell. In the wish test, the rose's UITexture is taken once and then checked the same way inside `FrameLoop.Run`. The other test files repeat the same pattern. The sign-in tests have a private `ShowsPicture(Transform cell, string icon)` that looks up `Icon` under the cell and guards against a missing texture. I want to move that check into Session, next to `Session.Find`, as a helper that takes the picture's own Transform rather than the cell. Callers point at different child paths, such as `Icon`, `Cloth/Texture` and `Info/Item/Icon`, so taking the cell would force me to add a path parameter.

I'm keeping the helper's input a Transform and resolving the UITexture inside it. That way, if the component or the node is missing while the UI is still building, the helper returns false instead of throwing. This matters for the mail test, because it calls `Session.Find` again on every frame. I'll make the helper treat a null Transform as "not shown" as well as a missing UITexture. The wish test can then hold the Transform instead of the UITexture. The wish test does not re-find its cell, so holding one reference stays as it was, and I'm not changing which cells are looked up each frame.

The sign-in file has to drop its local copy and call the shared helper, passing the cell's `Icon` child. The condition must stay exactly the same: the texture name equals the expected icon name, and the object is active in the hierarchy. That way these tests keep asserting what they asserted before. The existing 5-second `FrameLoop.Run` timeouts stay unchanged. Where a test compares several pictures in order, I'll check each one by index against its expected name, so a shuffled order still fails the test.